The fridge page code has names that say the wrong thing. The toolbar button that fires the add-new-item command is held in a variable that calls it a settings button. In the add-item menu, the image that starts a new note has a generic "add" name even though its siblings are named for picture and magnet. Several visibility bindings also wrap a plain property name in string interpolation for no reason. None of this changes behaviour, but it misleads readers and makes the page harder to maintain. I want these names and binding paths to say what they mean, with behaviour left exactly as it is.

In the page constructor, after `this.Content = this.rootLayout`, a `ToolbarItem` with the "add" icon is bound to `FridgeViewModel.AddNewItemCommand` and added to `ToolbarItems`. The local holding it is called `buttonSettings`. That name is probably left over from copying another page's settings button. It has nothing to do with settings, and anyone scanning the constructor would guess the wrong purpose. I'll rename it `addButton` and change its three uses together.

In the method that builds the add-item chooser grid, there are images for note, picture and magnet. The note image is called `imageAdd` even though its source is "add_note" and it gets `addNoteTapGesture`. The others are `imagePicture` and `imageMagnet`, so `imageNote` fits the pattern and makes it plain that the note tap gesture goes on the note image. This local has three uses: its declaration, `grid.Children.Add(..., 0, 0)`, and the `GestureRecognizers.Add` call. All three have to change together, or it won't compile.

The three overlay builders bind `VisualElement.IsVisibleProperty` to `AddPictureViewModel`, `AddNoteViewModel` and `AddMagnetViewModel` through `NonNullToBooleanConverter(false)`. Each path is written as `$"{nameof(...)}"`, which interpolates a single `nameof` and gives the same string as `nameof(...)` alone. The nearby `grid.SetBinding(BindableGrid.SelectedItemCommandProperty, nameof(...MagnetSelectedCommand))` already uses the bare form, so dropping the interpolation makes these lines consistent with it. The binding path, mode and converter stay exactly the same. I'm not switching to the generic lambda `SetBinding<FridgeViewModel>` used for the toolbar. That would change more than this cleanup needs, and the string overload with `nameof` already holds up under property renames.

Other files get the same treatment as part of this pass. The resource tip view cell has PascalCase locals like `RelativeLayout`, `GroupName` and `TitleLabel`; the first shadows the type name. In a topic cell, `messageCountLabel` is bound to "Changed". Two API methods send a body object named `fc`. A debug log message misspells "Validate". Each of those is a local rename or text fix with no behaviour change. The only thing I need to watch is that every use of a renamed local moves with it. In the view cell, `RelativeLayout.HeightRequestProperty` must still point at the type, while the instance calls move to `layout`.

There's no new logic to test. What matters is that the build succeeds and the page behaves as before. The add toolbar item should still fire `AddNewItemCommand`. Tapping the note image should still run the add-note command. Each overlay should still show only while its view model property is non-null. A quick check on a device or a UI test of those three behaviours covers it.